When a file transfer fails in a chat, the user is not told. If sending a file throws, or accepting an incoming transfer request fails, the chat shows nothing about it. The chat history should show that the transfer failed, so the user knows to retry.

In the send path, the catch block logs "Could not send file." and sets `fileTransferDetails.FileTransferStatus` to `Error`. It writes nothing to the chat session. In the accept path, the catch block only logs "Could not accept file transfer request." and leaves the status as it was. Both failures are visible only in the log, so the chat looks as if nothing happened.

For sending, I reuse the existing `AddSentFileMessage` helper with `GetFormatStringForStatus(FileTransferStatus.Error)`. The failure message then looks like the other sent-file status messages. For receiving, I also set the status to `Error` for consistency. I add a received message from the requestor's bare JID with a fresh GUID and the current time, formatted from `LocalizationResource.ChatMessageReceivedFileError` with the requested file name. That resource string probably needs to exist or be added. A test should force each path to throw and check that exactly one error message appears in the session and that the status is `Error`.